Several everyday actions crash the app or misbehave. A WAV file with an extra chunk (such as LIST) before the samples is misread. A non-PCM file, such as float, is read as garbage when it should be refused. Pressing rescore before any song is open throws. Saving a take over an existing file fails even after the user confirms the overwrite. Playback can crash at the end of a song whose length is not a whole number of slider ticks. Unreadable files should be declined quietly, and all of these cases should work without errors.

I start with ReadWaveFile's chunk loop. By the time it reaches the skip branch for an unrecognised chunk, offset already points at the chunk's size field, but it only adds the size. The next read lands 4 bytes short, inside the chunk's payload, so a LIST chunk before the data throws the parse off. The skip has to move past the 4-byte size field as well as the payload. The fmt branch calls CheckChunkFMT but nothing acts on its verdict, so a float or other non-linear-PCM file is read as if it were 16-bit PCM. I'll have ReadWaveFile return null when CheckChunkFMT says the format is unsupported. I also need to confirm that CheckChunkFMT actually reports false for such formats.

Returning null means every caller of ReadWaveFile must cope with it. When a song is opened, a null wave should leave the window as it was. I'll restore this.Text to title and return before any status labels are touched. Probably title holds the caption from before loading started, so the previously open song stays shown. When a take is scored, the method just returns. After a conversion in monaural mode, the output is read back and, if stereo, rewritten as mono through WriteWaveFile. That step should run only when the output file exists and was read successfully. A missing output is left for the caller's existing check, rather than guarded deeper inside this block.

The rescore handler computes _start from _vocal.SamplingRate. With no song open, _vocal is probably null, so the button throws as soon as a voice file exists. I'll require _vocal to be non-null next to the File.Exists check. Pressing the button then does nothing, and the score label stays as it was.

Saving a take calls File.Copy without overwrite. The save dialog already asks before replacing a file, so once the user says yes, the copy still throws because the target exists. Passing true for overwrite respects the user's answer. I see no reason to add a second prompt.

The playback timer converts the MCI position to tenths of a second, rounds to the nearest tick, and assigns it to trackBarTime.Value. The slider's Maximum is the truncated length. For a song like 2.06 seconds, a position near the end rounds past Maximum, and setting Value out of range throws. Clamping with Math.Min against trackBarTime.Maximum fixes this and leaves every other tick unchanged. I prefer clamping here over changing how Maximum is computed, because other code probably relies on the slider's range.

For tests, I want a WAV with a LIST chunk inserted before the data to open with the right length and title. A float-format WAV should be refused and leave the previous title in place. Rescoring before any song is open should leave the score label unchanged. A second take saved over the first should replace it once the overwrite is confirmed. Playing an odd-length song from near its end should finish, with the slider back at 0. The test should sleep without pumping messages, so the timer tick past the end actually fires.